The Mapbox viewport binding interfaces, such as IViewportStatusObserver, register their Java callbacks against an invoker assembly named QuavaVo.Binding.Android. The binding assembly is meant to be MapboxMaps.Binding.Android. Because of this mismatch, the runtime probably cannot find the handlers when Java calls back into these interfaces. Viewport status changes, state data updates and transitions then fail to reach managed code. Every one of these registrations needs to name the actual binding assembly.

Each Register attribute has three parts: the Java method name, the JNI descriptor, and a connector string. The connector names a static handler getter on the Invoker class, followed by an assembly name. Here, onViewportStatusChanged points to IViewportStatusObserverInvoker in QuavaVo.Binding.Android. The method name, the descriptor with two ViewportStatus parameters and a ViewportStatusChangeReason returning void, and the handler name are all correct. Only the assembly suffix is wrong. The fix is to replace that suffix with MapboxMaps.Binding.Android and leave everything else alone. Editing the descriptors or renaming handlers would be risky, because they have to match the Java signatures and the invoker classes exactly.

The same stale suffix appears in the sibling interfaces: IViewportStateDataObserver, IViewportTransition, IViewportState, and the option getters and setters on IFollowPuckViewportState, IOverviewViewportState and IDefaultViewportTransition. Those all get the same one-token replacement. A project-wide search for any remaining QuavaVo.Binding.Android references is still needed, since more files are affected. The real assembly name also needs checking against the project's output name, probably in the csproj. A useful test implements IViewportStatusObserver in managed code, registers it with the viewport plugin, and triggers a status change. It should confirm that OnViewportStatusChanged receives the from, to and reason values in descriptor order and that no handler lookup fails.